When a batch action runs against queued documents on a server at version 111 or later, a row whose queue entry isn't found in the cached queue leaves the wait cursor stuck on. Also, after the batch finishes, the progress window is only hidden, not disposed, so each run leaves another one behind. The cursor should always return to normal after the change-flag check. The progress window should be fully closed once the loop ends.

In each of the three batch handlers here, the per-document loop sets the wait cursor before checking the server's change flag. It resets Cursor to Cursors.Default only inside the branch where the queue entry exists and TryGetDocumentChangeFlag is called. If the entry is missing, the cursor stays as the wait cursor until something else changes it. The fix is to reset the cursor after that inner block, so it runs whichever way the lookup goes. I'm not wrapping this in try/finally. The goal is to fix the not-found path, and I want the reset to match the sibling handlers in the other forms, which get the same move.

After the loop, each handler calls prog.Hide() and then RefreshData(). A hidden form keeps its handle and resources, and nothing reuses it, so Close() is the right call. I should check that nothing reads prog after that point, for example bCancelled, before I switch. The same Hide-to-Close and cursor fixes apply in the delete and re-identify forms. The rejection message there should also append to the accumulated errors instead of replacing them. A test should select a locked document plus one whose server state has changed, on version 111 or later. It should then check that both messages appear, in order, in the final report.